The managed culling enum, E_CULLING_TYPE, offers only off, box, frustum box and frustum sphere. The native scene also has a mode in which a node is always culled and never drawn. Callers cannot request that mode from managed code, so hiding a node this way is not possible. The enum should expose it.

Today E_CULLING_TYPE lists EAC_OFF = 0, then EAC_BOX, EAC_FRUSTUM_BOX and EAC_FRUSTUM_SPHERE, each taking the next implicit value. The summary says it describes how the native scene culls a node. Because the managed values probably pass straight through to native code as integers, a missing member means the "always culled" mode cannot be reached. I append the new member after EAC_FRUSTUM_SPHERE rather than inserting it elsewhere. That way the existing values keep their positions, and any stored or marshalled settings keep their meaning. I also extend the enum summary and document the new member as culled always, not drawn.

I still need to confirm that the native side expects this mode at exactly the next ordinal. If it does not, I should give the member an explicit value. Code that switches over E_CULLING_TYPE, or maps it to names or editor options, probably needs a case for the new value too. A test should check that the new member's integer value matches the native constant, and that the existing members' values are unchanged. It should also check that a node set to this mode is skipped during drawing.